In the debug state dump, each game object that is not colliding gets "off" glued straight onto its position text with no space between them. This makes the "objects:" line hard to read and hard to parse. The marker should appear as a separate word after the position.

The "objects:" line is built with string.Concat over the non-null game objects. For each object it takes a leading space, the type name and GetPosition(). When IsColliding() is false it then adds "off", and otherwise nothing. Because "off" has no leading space, a non-colliding object prints as its position with "off" fused onto the end. Anyone scanning or splitting this dump on spaces sees one garbled token instead of a position plus a status flag.

The smallest fix is to make the non-colliding marker " off". Colliding objects stay exactly as they are, and the separator between objects is still the leading space of each entry. I don't change the type-name/position join, because that formatting is probably depended on elsewhere. Any test or saved expected output that compares this dump probably needs updating. It should check that a non-colliding object ends with its position, a space, then "off", and that colliding objects show no marker.